The comment above the Code 93 allowed-characters string names the wrong table. It says the string must stay in step with generatorList, but accepted characters are looked up in extendedSymbols. The comment should name the right table, so nobody edits the wrong one when changing the character set.

The region lists every code point from 0 to 127 in order and assigns it to allowedSymbols. The comment warns that any character accepted there is looked up without a fallback, so the two collections must match. The comment names generatorList as that lookup. The table actually keyed by these characters is extendedSymbols, so the comment points a maintainer at the wrong structure. Someone adding or removing a symbol could update generatorList, leave extendedSymbols out of step, and get a failed lookup at encode time.

The fix is only to correct the name in the comment. The string itself and the warning about there being no fallback stay as they are. Whether extendedSymbols really covers all 128 code points is probably worth checking while I'm here, and a test that walks every character of allowedSymbols and looks each one up in extendedSymbols would hold that in place.